The formulary lookup and the patient benefit check for a visit medication have no shared way to send their request to the clearinghouse and read back the SCRIPT reply. There is also no way to tell, straight from the medication record, whether the coverage fields the feature's configuration names have changed, or whether a required one is empty. Both services need this. It should avoid resending a benefit request when nothing changed, refuse one when required data is missing, and let tests substitute the hub client so no live exchange is needed.

This shared RFS code already has a CheckChanges that works on an XDocument. It selects the configured fields by an XPath, compares them against a previousParameters string, and returns the new parameters through an out string. That shape suits callers that already hold a serialized document. The benefit services hold a RelVisitMedication and an OptionsDto, so using that overload would mean serializing the entity to XML and passing state as a string. I want a second overload that reads the entity directly and keeps the previous values in a dictionary keyed by field description. For each value it holds the string last read and whether that field is required, in a small CheckChangeParameters holder.

Each Field element from the product parameter XML gives a Description, a Property written as a dotted path from the visit medication, and a Required flag. I resolve the path by reflection one segment at a time, using null-conditional access. A null link anywhere along the path, or a misspelled property name, then just yields an empty value and does not throw. Values are converted with the invariant culture so the comparison does not depend on the server's locale. A field with no Property is skipped. Non-empty values go into validParameters under the (description, property) pair, so the caller can build its request from them. An empty value that is marked required sets a missing flag. A value that differs from the stored one, or has no stored entry yet, marks the set as changed. The dictionary is then overwritten with what was just read.

The precedence matters. A missing required value returns insufficient even if other fields changed. Only when everything required is present does the result become processing or unchanged. When listProductParameterXML is null there are no fields to read, so the result is unchanged. The first call against an empty dictionary returns processing for any configured field that is present.

For sending, I add a protected static SendBenefitRequest. It starts from NorsaviaClientUtil.CreateEmptyRequest and fills in the action and a fresh request id. It serializes the options object with XmlSerializer into the contents element, then sends everything synchronously through the hub under the given request type. From the reply it takes the first element whose local name is Message, without regard to namespace, and deserializes that into MessageType. It returns null when no such element exists. The INorsaviaClientUtil parameter may be null, in which case a default NorsaviaClientUtil is created. That is what lets RepresentativeFormularyService take the client as an optional argument, and it lets tests pass a fake. Both service constructors read the header MessageID and cast the body item to BenefitResponse with null-conditional access. A missing message therefore leaves those values null and does not raise an error.

The using directives for cyviRix.Framework.Application and Surescripts.Net probably have no remaining uses in this file. I'll drop them and let the build confirm. Elsewhere, the two new constructors depend on these helpers and on their own _RequestType and _RequestAction values, and those still need a check.

Tests should cover several CheckChanges sequences. A first read should return processing. A second identical read should return unchanged. Changing one property should return processing again. Clearing a required field should return insufficient. Clearing a non-required field should not return insufficient and should leave that field out of validParameters. A dotted path through a null navigation should read as empty. For SendBenefitRequest, a fake INorsaviaClientUtil should capture the request and assert the action, a non-empty RequestId and the serialized options under contents. It should also return one reply that contains a Message and one that does not, checking for a parsed MessageType in the first case and null in the second.